The reader window no longer builds. Several partial pieces of `ReaderForm` call helpers under names and signatures that the rest of the project has since renamed: the catalog reload, the note popover opener and command handler, and the `DesktopSurface` constructor option for the note surface. Until every caller agrees with the current names, no one can build or ship the reader. Loading courses, refreshing, jumping to marks and opening note popovers must keep working exactly as before.

In this file, the branch that runs when no target document exists calls `LoadDocuments` while `readableDocuments` is empty. `QueueNotePopover` fires off `ShowNotePopoverSafe`. The lazily built note popup creates its `DesktopSurface` with `enforceOwnerActivation: true` and routes `Command` to `NotePopoverCommand`. The rest of the project probably now names these `LoadCatalog`, `OpenNotePopover`, `HandleNotePopoverCommand` and a `note:` constructor parameter, so these call sites no longer resolve. The fix is to point each one at the current name, not to add forwarding shims under the old names. Shims would keep two names for one thing and invite the same drift again.

The same mismatch appears in the other `ReaderForm` partials. Login, the refresh button, the desktop "refresh" action and mark navigation all need `LoadCatalog`. The screen-block filter needs the `ReaderScreenBlock` members. The directory lookup needs `CourseId` and `CategoryId`. The diagnostics action needs `RunDiagnosticsAsync`, and the safety fallback needs the three-argument `ReaderSafetyException`. Some of these edits change more than a name and need their own check: the colour check now compares `Key` rather than `Value`, and navigation now reports `Count` rather than `Remaining`. I still need to confirm that `note: true` gives the popover surface the same owner-activation behaviour the old flag gave.

The first test is that the project compiles. After that, a test should confirm that an empty document list triggers a catalog load before the sync message shows. It should also confirm that opening a note popover still creates one host and surface and sends its commands to the handler.